Layout and play-time updates call allIP_SendMessageString with the bare numbers 5 and 50 in many forms. Only comments say what those numbers mean. Each send should name its message, so readers can tell which is which and no caller picks the wrong ID.

In this file there are two sends with literal IDs. One passes 5 with the area description string, between WM_MAIN_P_STOP_ALL_AREA and the mutex release. The other passes 50 with the time string, just before WM_MAIN_P_RESTART_ALL_AREA. The comments beside them ("Message 5…", "Message 50…") are the only record of what the numbers mean. The same pattern repeats in several other main and full-screen form files. Other messages in the same blocks already use named constants such as WM_MAIN_P_STOP_ALL_AREA, so I want named constants for these two as well: WMP_IMAGE_INFO_SET for 5 and WMP_MAIN_P_SET_PLAYTIME for 50. I'll define each once, where the other message IDs live, and replace every literal at the call sites.

The values have to stay exactly 5 and 50, because the receiving display processes still expect those IDs. The order of the sends and the mutex handling stay as they are. The comments that quote the numbers can stay, or I can reword them later. I still need to grep for any leftover literal 5 or 50 passed to allIP_SendMessageString. A test, or a simple assert, should pin both constants to 5 and 50.